When a tare is filled into the first weight box automatically, the order line still records that first weighing as manually entered. A tare-supplied weight should be stored as non-manual, so the manual-weight marking on order lines reflects what actually happened.

Per its doc comment, m_ManualWeight is copied into Manuel_S1 or Manuel_S2 whenever a weight box changes. In SetTara, a non-zero tare sets m_OrderLine.S1_Weight, then assigns txtWh1.Text, and only afterwards sets m_ManualWeight to false. The text assignment fires the change handling first, so the line picks up whatever the flag held at that moment. That is true by default, or true after any earlier key press other than an Enter in an empty weight box. The flag is then cleared too late to matter for this weighing.

Resetting the flag in the change handler would lose the key-press state that it exists to carry. The simplest fix is to clear the flag before the text is assigned, and I'll make the doc comment say that. The same late ordering appears in the other editors' tare methods. Some of those paths write txtCorr or change nothing, but clearing first is harmless there. A test should check that after SetTara with a non-zero tare, Manuel_S1 is false, and that a zero tare leaves the flag untouched.